Several test scenes wire a GameEvent to a response by copying the same four or five lines by hand. Each copy builds a GameEventListener with a fresh UnityEvent, and one test keeps its own local helper for it. A new day and visit test needs the same wiring. Test setup should have one shared way to do this, so the copies stop piling up and stop drifting apart.

In this test, a local function Listen adds a GameEventListener to the timer's gameObject, sets its Event, gives it a new UnityEvent and adds the action. It then hooks onEarnedTokenEvent to handler.OnEarnedExploreTokens and onReadyEvent to a counter. The same steps sit inline in the meter and magnifying-glass builders. The coming visit test also has to count onDayEnded from outside any setup block. The duplication exists only because no shared helper exists.

I'll add a static Listen on Make that takes the host GameObject, the event and a UnityAction. I'll wrap it in Host.Build so that callers outside a build block, like the day test, still construct the component on the host. A per-file helper would keep the drift. The call sites change only their form, not their meaning: same GameObject, same events, same responses. Existing assertions on ready counts and earned tokens should still pass unchanged.